The MN00600 report-printing module no longer builds against the current logging and page-builder libraries. Their enum members were renamed: TraceType.ErrorTrace, PageType.MainPage and PageHostEvent Activate/Deactivate are gone. The module has to compile again and keep logging caught exceptions at error level.

Each catch block in this file passes the caught exception to LogSender.SendTraceLog with TraceType.ErrorTrace. That member no longer exists, so the file fails to compile. The fix is to pass TraceType.Error at every such call site. I am keeping the calls and keeping them inside the same catch blocks so the behaviour stays the same: log the exception and swallow it. I am not adding a local alias or wrapper, because a plain rename keeps the code in line with the rest of the namespace. The new progress form already calls SendTraceLog with TraceType.Error.

The same rename has to be made everywhere in MN00600. The main page needs it too, and there PageDefinition now takes PageType.Main, and the host-event checks compare against Opened and Closed. I should check that Opened and Closed really fire where Activate and Deactivate did, since the grid clearing and the timer start depend on them. A build of the module is the main test, plus one forced exception to confirm it reaches the error log.